The job number "2000" is hard-coded as a string literal in many dataset lookups and filter expressions across the data manager, including the schedule-revision filter. Every place should use one shared job number value, so it is defined once and cannot drift between call sites.

At present, the schedule-revision lookup builds a filter of DrawingSheetId, JobNumber and SheetNo. It passes the literal "2000" as the job number, and the comment notes that this holds whatever job the sheet belongs to. The same literal is repeated throughout the data manager. It appears in Find calls such as FindByJobNumberDrawingSheetIdSheetNo, FindByBarmarkJobNumber and FindByBarsetIdJobNumber, and in Select filters on ScheduleLineBarset, Member, DrawingSheet and MaterialRelease. With the value scattered like this, a typo or a partial edit in one spot would quietly make one lookup miss its rows.

I am replacing each literal with a single shared constant, Constants.StrJobNumber, that holds "2000". I am not threading the sheet's real job number through, because that would change behaviour. This is meant as a pure refactor, and lookups should keep returning the same rows. I still need to search the rest of the project for any remaining "2000" literals. Tests should check that the constant equals "2000" and that the revision and header lookups find the same rows as before.